The importer of client and supplier CFDIs (xFEC610014) reads several fields that the import table built for CLS_ImportCFDBAL.ImportCFDXMLTable doesn't define: the pending-acknowledgement flag, the client flag, the RFC validation, the fiscal regime and the CFDI and SAT seals. The table should carry these so the importer can use it directly.

Right now the table builder adds a block of String columns, then the ChkMarks Boolean column defaulting to False, then FacturasObtenidasVuelta as an Integer defaulting to 0, then further String columns such as FechaMerge and FileDateImported. Most of the names the importer expects already map onto existing columns through LoteClass.ColumnsName and CFDConstants, so they need no new columns. Six names are different. PendienteAcuse, ClienteBool, ValidacionLRFC, RegimenFiscal, SelloCFDI and SelloSAT have no column behind them, so any read or write by those names would fail.

I'll add them right after ChkMarks, following the existing pattern. PendienteAcuse is an Integer defaulting to 0, since it is 1 when the acknowledgement still has to be sent. ClienteBool is a Boolean defaulting to False, matching ChkMarks. The other four are plain Strings with no default, the same way the other text columns are created. I'm not reusing an existing column for them because they hold data the table doesn't have yet. A test should build the table and check that all six columns exist with these types and defaults. It should also check that the columns that were already there keep their names and types.